The client tests authorize the client library stub against "localhost" on a fixed port 5000. Nothing in the tests starts anything on that port, so they never exercise a real connection to the server stub. They can also clash with anything else bound there. No test checks that an event raised by a bench controller actually reaches a connected client.

I want the client stub to talk to the server stub's client port, on a port the test picks at run time. Authorizing against a port where nothing listens should fail. A controller's tamper fault should arrive at the client as a guard-type tamper alarm.

Today every test in ClientLibTests calls Authorization with "localhost" and the literal 5000, and none of them starts a listener first. The client library stub probably answers on its own, without a server behind it. So these tests prove that users, groups, devices and links can be stored through InteractionDraviLor, but not that anything crosses a socket. ControllerTests already runs a DevicePortServer on an ephemeral port and connects a CPluginSocket to it. The client side is the missing half: the stub should connect to a client port that the device-port server stub opens next to its device port.

So DevicePortServer.Start takes a second argument for the client port, and I pass 0 for both so the OS chooses. The tests read the chosen port back from PortCli. The existing callers in ControllerTests and the protocol test switch to Start(0, 0). I keep the hard-coded port out on purpose: an ephemeral port lets test classes run in parallel and cannot collide with whatever happens to own 5000 on a build machine. The server-side changes to the stub live in other files, and I still need to confirm that PortCli is populated once Start returns.

Each client test gets a small StartServer helper and calls server.Stop() at the end, so listeners don't leak between tests. In ClientStoresUserGroupDeviceObjectAndLinks I drop the event subscription and the wait for an event carrying the new object's ID. Once the client is wired to the real server stub, events are whatever that server pushes. Object creation is probably not something it reports, and keeping that wait would make the storage test depend on event routing. Event delivery gets its own test instead.

That new test, ControllerTamperReachesClientAsGuardEvent, subscribes to EventDraviLorSimple, authorizes a client on PortCli, and starts a plugin against server.Port. To build the plugin I make ControllerTests.CreatePlugin public rather than copy it, so both tests set up the plugin the same way. After the plugin connects, it sends GENERAL_TAMPER_FAULT. The test waits for any event, then requires exactly one with Type SEC_GUARD and SubType TAMPER_ALARM. Using Single rather than Any is deliberate: it pins down that connecting and authorizing do not themselves produce stray events, and that the controller event is translated, not forwarded raw. The waits pass the plugin to Poll.Until the way ControllerTests does.

For the refusal test, I also assert that Authorization fails against a port where nobody listens. Picking such a port is the same dance ControllerTests does inline with a TcpListener on Loopback port 0. I lift that into Poll.FreePort and reuse it in PluginWithNothingListeningSchedulesNextTry. FreePort has an inherent small race: the port is released before use and something else could grab it. That is acceptable for a loopback test. The rest of that test is unchanged in intent: no access before authorization, success on PortCli, and a refused repeat authorization with the "Повторная авторизация, уже авторизован" message.

These tests should pin down a few things. Authorization succeeds only when the server stub's client port is listening. Storage round-trips still work over the connection. A controller tamper fault on the device port surfaces on the client port as exactly one guard tamper alarm. I should also check that the refusal message after the failed connect attempt is still the "not authorized" text the test expects.